The main menu button is hidden and shown backwards. When a blocking panel opens (goes Active), the button stays visible. When the panel closes (goes NotActive), the button disappears. The button should hide while any panel is open and come back only once all of them have closed.

Right now ProcessActivityInfo calls Hide() and increments blockingObjectsAmount when a changed state is NotActive. The other branch decrements the count and shows the button at zero or below, resetting it to 0. The check is inverted, so an opening panel counts as "returning" and a closing one counts as "blocking". That is why the button vanishes exactly when it should reappear. The smallest correct fix is to key the hide-and-increment branch on ActivityState.Active, which leaves the decrement branch for NotActive. The clamp to 0 then absorbs an extra NotActive instead of an extra Active. The summary comment has to be rewritten to match: Active hides, NotActive decrements, and in the example two panels open and then close one by one.

The tutorial handler really does show the button on NotActive and deliberately bypasses blockingObjectsAmount. I leave its logic alone and only drop the "Inverted rule" label from its comment, since that rule now agrees with the general one. A test should pin down a few things. Two panels go Active, and the button stays hidden after the first closes and shows after the second. A stray NotActive leaves the count at 0. Updates with stateChanged false change nothing.